When a plugin window is closed with its own close button (Mono draws one on MDI children), its tab stays behind and the plugin instance lives on. It should behave like "Close tab": the tab goes away, and reopening the plugin gives a fresh instance.

Right now the host ties a tab page to each MDI child plugin form, and tab removal only happens through the host's own "Close tab" path. Under Mono the MDI child shows its own close button, which calls Form.Close directly. That bypasses the tab logic, so the TabPage stays in MdiManageTab and the module object isn't closed. I'll hook the form's FormClosed event where the tab is created. If the tab is still present, the handler removes it, closes the module, and re-activates whichever tab is now selected. The Contains check keeps the normal "Close tab" route from running twice, since that route probably removes the tab itself before the form closes. I need to confirm this.

The test extends the existing UCDPlugin case. It calls second.Close() and pumps messages. It then asserts that tabs.TabPages is empty. Reopening from tvwStdCmd should give an instance that is not the same as second, and exactly one tab.